The RXDataLength checks in the K50 Pro device classes cast integer literals to int, as in (int)0 and (int)5. The cast does nothing and clutters conditions that are already hard to read. Drop it everywhere without changing how any reply is accepted or rejected.

In K50ProIndicatorDev, the failure check rejects a reply when busMsg is null, when TXStatus differs from RXStatus, when TXStatus is not NOERROR, or when RXDataLength is less than (int)0. Further down, a success check requires RXDataLength >= (int)5. K50ProSelectDev has the same pair of conditions. Integer literals in C# are already int, so each cast is redundant. Since RXDataLength is compared against an int, writing 0 and 5 directly gives the same comparison and the same result.

I'm only removing the casts. I'm not adding named constants for the minimum length, because that would be a separate decision. I'm also leaving the existing comment as it is, including its note that a zero-length reply still passes the first check. Other device files probably use the same pattern and still need a look. Behaviour should not change, so existing tests should pass unchanged. One worthwhile test is a boundary check: a length of 4 fails, a length of 5 passes, and lengths of -1 and 0 fall on either side of the failure check.